The Main form does not build. WindowFromPoint is declared in two of its partial files, and the point structure it takes is not found under its bare name. It should compile again with a single declaration, so hot keys like F3 still act on the window under the mouse cursor.

Main is a partial class, and WindowFromPoint is declared twice: once as an Ansi Declare beside the keyboard handler in globalKeyEvents_keyDown, and once in the file that holds the other user32 declarations, ShowWindow and SetForegroundWindow. Two Declares with the same signature in one class clash. Both declarations, and the handler's local myPointStruc, name POINTSTRUC without a qualifier. The structure now seems to live inside betfairTabPage, so that bare name no longer resolves. I keep the declaration that sits with the other native calls and drop the one in the key handler file. Its doc comment already warns that the layout must match the native POINT of two 32-bit integers. Ansi versus the default marshalling makes no difference for a struct argument.

Then every use has to point at betfairTabPage.POINTSTRUC. That means the parameter in the kept declaration and the two places in the key handler that build the struct: the F3 cancel path and the general hot-key path. Other files that use the bare name probably need the same qualification, so I still have to look for them. Other build errors in this area, such as the raldador service references now under the BA_Launcher root, get fixed alongside. A test should check that, with the mouse over a ladder popup, F3 resolves that popup's handle from the cursor position and not the selected tab.